Clicking the on-screen keyboard's space bar only types a space when the click lands at its left end. The bar is drawn six keys wide, but the rest of it does not act as a space. Clicking anywhere on the bar should type one space, and clicks below the key rows should still do nothing.

Separately, a keyboard built on its own, with nothing listening for its redraw notifications, fails as soon as a key is pressed. It should just record the typed text. That makes it usable, and testable, without a hosting menu.

Each key is found by working out a row and column from the press point. The row is mPosY / key_sz, and anything outside 0 to 4 is rejected. The column is (mPosX - start_x[row]) / (key_sz + column), and the character comes from low_keys or caps_keys at that point.

Row 3 holds only the space bar, and its string is a single " ". So only column 0 maps to a space, even though the bar starts right of the shift key and spans six key widths. A press further along the bar gives a column past the end of that one-character string. It probably misses or fails instead of typing.

I can fix this by making row 3 six spaces in both tables, one per key width the bar covers. This keeps the lookup uniform: every row is still "column is index into the string", so I avoid special-casing the space row in the hit test. caps_keys has to change in step with low_keys, because both are indexed with the same point. I'll extend the doc comment to explain why there are six spaces.

Row 4 currently exists only as a sentinel. Its start_x entry is past the right edge, so no key can be found there. It is simpler to reject it by tightening the row bound to 0 to 3 and dropping the fifth start_x entry. A press below the keys then returns (-1, -1) directly, with the same effect. I need to keep the bound and the length of start_x consistent, since start_x is indexed by the row.

The redraw after a key press calls the KeyPress event whenever repaint is set, without checking for a subscriber. A keyboard with no subscriber throws there, so I'll guard the call with a null check.

The tests should cover three things. In the menu flow, a click well along the space bar types a space and a click below the keys types nothing, which shifts the expected saved name to two spaces after "jO". A bare OnScreenKeyboard, built directly with no handler, should type "q" when pressed and released on the first key.